Each bank integration counts the movements it saves under a different, unclear local name: yenihesapdk in the TEB one, and x, a, akbankdurum or hcnarti in the others. The TEB integration should use the same self-explanatory name as the rest, so the "Adet Hareket Kaydedildi" counting reads the same everywhere and is easier to maintain.

In the TEB integration, yenihesapdk starts at 0 before the DETAYLAR check. It is incremented after a new BankaHareketCanliTempOb row is added and SaveChanges is called. It is then written into the "Teb Entegrasyonu" log as the saved count. The name says nothing about what is counted. The Fibabanka, Denizbank, Akbank, Halkbank and Ziraat Katılım integrations are all being moved to hareketsayisi, so TEB should use that name too and read the same way.

This is a pure rename: the declaration, the single increment in the insert branch, and the Logyaz message. Behaviour does not change, and the log text stays "Adet Hareket Kaydedildi.". I should check that no other variable named hareketsayisi is already in scope in this method. No new test is needed. Any existing check that the saved-count log line matches the number of inserted rows should still pass as before.